The test API managers compare service responses against a StatusMsg state enum referenced under its old proxy namespace. That reference no longer matches where the type lives, so these managers need to point at the current location of StatusMsg. Stale unused using directives should be cleaned up too.

In this manager, the AddComponent call goes through HelperDirectAccess.Execute. The response state is then compared against NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg.State.Success. Only on a match is the JSON bool array deserialized. The StatusMsg type is probably now exposed under NextGenServices.Contract.ISimSessionService.Messages, so the fully qualified name has to follow it. I keep the full qualification instead of adding a using. These State values are referenced that way in every manager, and a using could collide with the existing NextGenServices.Proxy.ISimSessionService import. The compared member stays Success, so behaviour is unchanged as long as the enum member carries over.

The WU and IU aliases appear unused in this file, so I drop them. The same rename has to be applied across the other managers: the ones using Success, COMPLETED, StateSuccess, Applied and OK. A test should confirm that a Success response still yields the deserialized bool result, and that a non-success state falls through the Success branch.